Saving and reloading device states does not bring back the bleed setting. The load side counts steps of 31.25 and adds 128 for negative values, while the save side uses a different scale and offset, so a round trip changes the value. Negative bleed values also produce a combobox index that is probably out of range. Loading should restore both the bleed magnitude and its polarity exactly as they were saved.

Today the loader parses device_states[26], takes the truncated magnitude in steps of 31.25, adds 128 when the value is negative, and uses the result directly as combobox_bleed.SelectedIndex. The saver works differently: codes below 32 become negative steps of 15.625, and codes of 32 or more become (BLEED-32)*15.625. The two sides disagree on step size and on how the sign is encoded, and an index of 128 or more is probably beyond the list. I am reworking the saver to write the combobox index times 31.25, prefixed with a minus sign when the bleed polarity box is unchecked. The loader must mirror that. The index becomes just the magnitude divided by 31.25, and the sign goes into checkBox_bleed_polarity instead of being folded into the index.

I set the checkbox from the raw string with StartsWith("-") rather than from bleed_calc < 0. With a zero magnitude the saver can write "-0", which parses to zero and would lose the negative polarity. After setting Checked, I call checkBox_bleed_polarity_Click(null, null) so whatever the handler updates stays consistent. That handler still needs a check that it tolerates null arguments. A test should save and reload a positive value, a negative value and -0, and confirm that both the bleed index and the polarity come back unchanged.